The flight input and speed-clamping code in FlightScript has dead statements: self-assignments of vertical, horizontal and speed that do nothing. They clutter the update logic and make readers suspect some behaviour was intended. The code should be tidied so that flight behaviour stays exactly the same.

Reading FlightScript, I find three kinds of no-op. After the vertical input keys adjust `vertical`, there is a check that sets `vertical` to 0 when it already equals 0. The same pattern follows the `horizontal` adjustment. In the speed clamp, each bound check has an else branch that assigns `speed = speed`. None of these change any state. I'd rather delete them than rewrite the clamp with something like Mathf.Clamp. The if-blocks that clamp against Maxspeed and Minspeed stay as written, so the order of the checks and the comparison operators don't change.

There are no edge cases, because the deleted statements never change a value. The pitch and bank limits that come after the horizontal block stay as they are. A test, or a quick manual flight, should confirm that speed still saturates at Maxspeed and Minspeed. It should also confirm that neutral input still leaves `vertical` and `horizontal` at zero.